In DeleteDirectoryAndCreate, the retry counter is named numFailures, yet it is incremented on every pass, successful or not. The name misleads anyone reading or changing the retry logic. Rename it so it describes what it really counts, and keep the behaviour exactly the same.

DeleteDirectoryAndCreate loops while the directory still exists and the counter is below numAttempts, which is 5. Each pass tries to delete the directory inside a try block. The counter then goes up at the end of the pass, whatever happened. The comment just above the increment already says that every attempt is counted, successful or not. So the name numFailures is simply wrong. It suggests a failure-only tally, and a future maintainer might "fix" it by moving the increment into the catch block. That would change how many times the loop can run.

I am renaming it to numTries, in the declaration, the while condition and the increment. Nothing else changes. The existence check and exception after the loop stay as they are, and the limit of 5 stays as it is. I am not moving the counting into the catch, because that would change behaviour. The variable is local to the method, so no other code needs updating. The existing behaviour still needs a test pinning it down: a directory that is never removed causes exactly five tries followed by the exception.